The `GdalField` class, which wraps a single raster band, lives in a namespace called `GdalLayers2`. That name reads as an arbitrary overflow of `GdalLayers` and says nothing about what the type represents. I want it moved to a namespace whose name reflects raster bands. Every consumer should compile and behave exactly as before, so the codebase becomes easier to navigate without changing behaviour.

In this loader, `GdalNativeLoader` holds three band handles: `SourceHandle`, `TargetHandle` and `CacheHandle`. All three are typed as `GdalLayers2.GdalField`. Its cleanup code frees each one by assigning it to an object variable, passing that object by ref to `GisDefs.FreeObject`, and casting the result back with `as GdalLayers2.GdalField`. Once the class moves to `GdalBands`, each field declaration and each of those three casts must use the new qualifier. The free-and-write-back pattern and the null check on `Resource` do not change.

I am doing a plain namespace rename rather than adding an alias or a forwarding type. The class is `internal`, so nothing outside the assembly depends on the old name. Elsewhere, the moved file's metaclass uses fully qualified `global::` references, the `GdalLayers` unit has a using directive, and `FetchBand` has a parameter type, and all of these need the same update. I will search for any remaining `GdalLayers2` text, including reflection or string-based lookups. The real check is that the project compiles and the disposal path still releases all three handles.